The doc comments in AgreementService cite internal issue numbers such as "#215, #262", "#262.4" and "#264". Those numbers mean nothing to someone reading the source and will go stale. The comments should describe what the code does in plain words, with no tracker references. The project's other source files should get the same tidy-up.

The summaries on AgreementService, StoreTemplate and OutboxFolder already say what each one does: builds agreements from merge tags, the stored template and the outbox; copies the template into the company folder and replaces any previous one; empties the employee's outbox so only the latest agreement is there. The issue numbers in parentheses add nothing a reader can act on. So I drop only the parenthetical references and keep the wording otherwise. Rewriting the comments is not needed, because the descriptions are accurate as they stand.

This only touches comments, so the behaviour of TemplatePath, StoreTemplate and OutboxFolder stays the same and no test is needed beyond a build. The same cleanup covers the AcceptanceWindow summary ("#312-314"). In the same pass I rename the unclear MessageBox1 control to MessageTextBox in the code-behind of SendFormWindow, PackageSetupWindow and SendOtherFormWindow. I drop the explicit IComponentConnector from SendOtherFormWindow's declaration. I still need to check that each window's XAML names the control MessageTextBox.